Entering a price like "1.234,56" in the price field gets saved wrongly. Only the thousands dot should be dropped, and "12.50" should still be read as a decimal. Saving should also not fail if no work record is loaded yet.

In StoreRecord, the price text from tvPreis has every '.' turned into ',' and "€" stripped before double.TryParse. That works for "12.50" under a comma-decimal culture. But for "1.234,56" it gives "1,234,56", which probably fails to parse or is misread, so the price is lost or wrong. I'll check the input for a comma. If there is one, the dots are thousands separators and get dropped. If there isn't, I keep the old swap of dots for commas. "€" is still stripped in both cases. A catch-all number parser would hide too much. This rule stays close to the current behaviour. Input with two dots and no comma, like "1.234.5", still ends up ambiguous. I'm leaving that alone.

StoreRecord also dereferences arbeit right away. If it runs before a record is loaded, that throws. So I'll return early when arbeit is null, alongside the disableRefresh guard. Tests should cover "1.234,56", "1234,56", "12.50", "12,50 €", and a null arbeit.